Two faults in the main window need fixing. First, the digital command box's setpoint field does not take the colour of the current direction when it is first shown, as if no direction had been read. If its Install runs a second time, holding the Up button moves the value twice as fast as it should. Second, when the link drops during the start-up reading, the confirm/warning dialog keeps coming back instead of appearing once. The box should open in its direction colour and step once per tick. A lost link should warn once and end that reading.

In the digital command control, Install adds `_incORdec_Tick` to `timer_incORdec.Tick` and `_clignotement_Tick` to `timer_cligotement.Tick` each time it runs. A second Install therefore leaves two handlers on each timer, and a held Up button advances twice per 125 ms tick. Install also calls `Display()` before `FL_InstallIsDone` is set, and nothing chooses `theFond` from `Sens_CdeNum` first, so the first paint of the setpoint box probably misses the direction colour. I will unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so this works on the first call as well and needs no new "already installed" flag. Before `Display()` I will set `theFond` to `ColorSensA` or `ColorSensB` and mark the install as done.

In the window's action sequencing, the `FL_ComLost` branch shows the warning through `Visual(_VisuelAction_._ConfirmWarningView, 6)` and clears `FL_SuiviAutorise`, but it leaves `ActionTodo` as it was. The next pass probably lands in the same branch and shows the warning again, which matches the repeated dialog. I could add another flag, but setting `ActionTodo` to `_Action_._Nothing` is the direct way to end the start-up reading, and follow-up is already blocked.

The tests need to set private fields, so I will add a `Ui.Set` helper beside `Ui.Get`. The colour test checks that `bnAp` reads "0.00 Volts dirB" and that the `tbKb` box has the same BackColor as `lbCb`, the direction B label. It then calls Install again with `gr_CdeNum` and `l_Warming1`, sets the box to "10", presses `bnUp` through `UpDown_MouseDown`, and fires the timer's protected `OnTick` once by reflection so no real time is involved. After `UpDown_MouseUp` it expects "11", so the doubled handler would fail it.

The link-loss test sets up what the start-up timeouts leave behind: `FL_ComLost` and `FL_EchecLecture` true, `FL_SuiviAutorise` false. It then calls `Set(_ScanCTE, _NextActionIsScanCFG)` and lets the window settle and pump for 1500 ms. A 100 ms timer finds `CwF` whenever it is visible, counts it and clicks its visible button, and the test expects exactly one warning. Closing each dialog matters because the old loop probably only shows its repeats once the previous dialog is dismissed.